Saving a hospital appointment with the time picker cleared crashes the page instead of just not saving. Also, if any of the appointment service calls (getting the max appointment number, saving, deleting) fails at the transport level, the completion handlers read the result anyway, so the busy indicator can stay on and the user never learns what went wrong. A failed call should stop the spinner and show the error message, and an empty time should stop the save cleanly.

In the save path, after the validation summary check, the code casts tmpAppTime.Value straight to DateTime. The comment above it already admits the cast fails when the picker was cleared and Value is null. I want a plain early return when Value is null, before the cast. No message is shown for that case. Validation may already catch an empty time, but I'm not sure it does, so the guard stays. It's worth checking whether the user ought to see a prompt there.

The three completion handlers, GetMaxNumAppointment_Completed, SaveMAppointment_Completed and DeleteAppointment_Completed, go right to e.Result. When the async call failed, e.Error is set, and reading Result on those generated event args probably throws. Even if it doesn't, the busy indicator never gets cleared. So at the top of each handler I check e.Error first, set MybusyIndicator.IsBusy to false, show e.Error.Message with MessageBoxPopUp, and return. That keeps it in front of the existing IsErrorEntity check and, in the save handler, the -999 retry logic. Those application-level error paths stay as they are. I'm putting the same small block in each handler instead of a shared helper, because the three event args types differ and the block is short. A test should cover saving with a null time: no exception and no service call. It should also cover each handler given an event with Error set: the indicator turns off, the message is shown, and Result is never touched.